Calling Equals with null on the DSL data-structure classes (DslProfileConfig, DslRecord, DslShowtimeRecord and their siblings) throws a NullReferenceException instead of returning false. That breaks the Object.Equals contract and crashes callers such as collection lookups or comparisons against unset values. Null should simply compare unequal.

Each Equals override in this file starts by comparing other.GetType() against the class's own type. When other is null, that call dereferences null and throws before any comparison happens. The contract for Equals says x.Equals(null) must return false, so the fix is to short-circuit on null ahead of the type test. The same pattern repeats across the sibling classes, which probably all need the same guard, and a few carry comments noting this throw that should go once it is fixed. I'll keep the exact-type check rather than switching to an `is`/`as` cast. Those casts would admit subclasses and change existing equality semantics. The existing order, with the type test before the ReferenceEquals check, stays as it is.

A test should assert that Equals(null) returns false for DslProfileConfig, DslRecord and DslShowtimeRecord. It should also confirm that equal and unequal instances of each class still compare as before. A related trap is GetHashCode on fields that may be null, as in DslIPoEConfig, so the hash code in these classes probably also needs a look.